The session's permission and health checks cannot yet say whether the user may change installations, such as activating them or updating software. They also cannot say whether the recorded MATLAB connections are readable. The installation management UI needs both answers to enable actions and to warn when the MATLAB connection record is broken.

The precondition object already derives MATLAB integration write access from BypassChecks or HasGeneralWriteAccessRight. Installation write access needs the same rule, so I'm exposing it as its own property with that identical expression. That lets callers ask for the right they care about instead of borrowing the MATLAB one. The other new answer is a health check. The integration manager keeps its connections in MatlabIntegrations.xml at MatlabIntegrationManager.IntegrationsFile, and a corrupt file would probably break every later integration query.

I'll try to load the file as an XDocument. A missing file counts as healthy, because there are simply no connections yet. Any exception gets logged through SessionManagerLogging.WriteExceptionLogEntry without rethrowing, and the check returns false, so the UI can show a warning instead of crashing. I'm only checking that the XML parses, not its schema. Because this is a property, each access reads the file again, and callers shouldn't poll it in tight loops. Tests should cover three cases: a missing file gives true, a malformed file gives false with a log entry, and a valid file gives true.